In the store text routine of PowerupController, the local variable that holds the invincibility powerup level is misspelled as "invinibleLevel". This makes the code harder to read and search. It should be spelled correctly, with the store values returned exactly as before.

getTextForStore reads the magnet level and the invincibility level from PlayerPrefs, using Key_magnet and Key_invincible and defaulting to 0. From these it works out the current durations. It returns an array of six values: the next magnet time and its cost, the next invincible time and its cost, and then both raw levels. The invincibility level is stored in a local called invinibleLevel. The constant Key_invincible, the array invincibleLevelCoins and the local invincibleTime all use the correct spelling, so a search for "invincible" misses this one variable.

I am only renaming the local to invincibleLevel and updating every use of it inside this method. Those uses are the time calculation, the invincibleLevelCoins index and the last array element. The variable is local, so nothing outside this method can refer to it. Behaviour stays the same: the same keys are read and the array keeps the same order and values. No new test is needed beyond checking that the file compiles.